Two plotting routines in this class end with the same block of code that puts the finished plotting list into the drawing. It scans the drawing, prepares the named layout when one is given, writes the entities and returns the group count. Because the block is copied, a fix or change to how plots are written (layout handling, reuse of earlier set-out entities) has to be made twice and can drift between the two. I want that step to live in one place, so every plot path writes to the drawing the same way and still returns the same count.

Today `plot` builds its sheet, draws every band into a fresh `plotting` list through `plotToCurrentDrawing`, and then writes that list inline. The sections routine further down loops over its sheets, calls `sheet.plot()` and `plotToCurrentDrawing` with `plotEngineType.sections` for each, and ends with its own copy of the write. That copy creates a `clsAutocadEntities`. When `Trim(layoutName)` is not blank, it calls `clsACW.createNetLayout(layoutName)`, sets `useCurrentPaperSpace` to True and sets `layOutName`. It then calls `scanDrawing()`, then `drawSetOutObjects(plotting)`, and returns `plotting.Count`. The tail of `plot` begins the same way and probably matches it line for line. The need is plain duplication, not a bug.

I'll pull that tail into one private shared helper that takes the plotting list and the layout name and returns the count, and have both routines end by returning its result. A shared base routine or an extra parameter on `plot` would be heavier than needed, because the only thing the two paths share is this final step. The `plot` doc comment currently describes both drawing the bands and the writer's behaviour. I'll keep the band part there, point it at the helper, and move the writer text (scan first so earlier set-out entities are reused under their keys, model space versus a named layout made when missing, group count returned) onto the helper.

Behaviour should not change. A blank or whitespace-only layout name still goes to model space. An empty plotting list still scans the drawing and returns zero. Order matters: the scan must still come before `drawSetOutObjects`, or earlier set-out entities would not be reused. Callers of either routine need no change. A test should check, for both paths, that the returned count equals the number of groups produced, that a named layout is created when missing, and that plotting twice replaces the earlier set-out entities instead of duplicating them.